The code that loads Workflow1's XAML and the assembly-loading helper in XamlStaticHelperNamespace have local names that mislead readers. The XAML reader variable is named as if it reads a schema context, though it reads the XAML document. The loader's parameter and fallback variable names say nothing about what they hold. Maintainers who step through assembly resolution or XAML loading are slowed down by this. Rename these locals so each says what it holds. Behavior, disposal order and the fallback loading logic must stay exactly as they are.

In the InitializeComponent-style method for Workflow1, a local called xamlSchemaContextReader holds the XamlXmlReader. That reader is built from the XmlReader, the shared SchemaContext from _XamlStaticHelper, and reader settings that set LocalAssembly and AllowProtectedMembersOnRoot. It is passed to XamlServices.Transform along with the XamlObjectWriter, then disposed in the finally block. The schema context is a separate local, schemaContext. The current name makes the reader look like it produces or reads a schema context. I'll call it xamlReader, which matches its role next to writer and reader.

The static Load helper takes a string named assemblyNameVal. It parses that string into an AssemblyName and keeps its public key token. If the first load attempt throws, it builds a second AssemblyName from just the simple name, called assemblyName2, adds the token when it isn't null, and calls Assembly.Load with it. The doc comment already describes this as the full name reduced to name plus token, with version and culture dropped. So assemblyFullName is the honest name for the parameter and shortAssemblyName is the honest name for the fallback. The parameter is private and callers pass it by position, so renaming it doesn't affect call sites. I'll still check the file for any named-argument use.

I'm not touching the structure. Collapsing the catch or pulling the fallback into its own method would change what a reviewer has to verify. This is meant to be a readability change that is clearly behavior-neutral. The catch still swallows every exception from the first attempt, and the second Load is still uncaught so its failure propagates, as the comment says. That stays as it is.

Every reference has to move together. For the reader, that means the declaration, the assignment, the Transform call, the null check and the Dispose cast. For the loader, it means the AssemblyName constructor argument, plus the SetPublicKeyToken and Assembly.Load uses of the fallback name. A missed reference fails to compile, so the compiler catches anything I miss. The disposal order stays reader, then xamlReader, then writer.

No new test is needed for renames. The existing check that Workflow1 constructs and loads its embedded XAML resource should still pass. Ideally a case would also cover an assembly reference whose exact version isn't present, so the short-name fallback path still runs.